When the signed-in account has no email stored, the face-unlock prompt check throws a null reference exception. This happens whenever a device user email exists. Resolving the prompt type should not crash for that case. It should simply treat the emails as not matching.

The face-unlock decision first checks that `GetEmailFromDeviceUser()` is non-empty. It then calls `accountManager.GetEmail().Equals(...)` on the account email. Nothing guards the account side, so a null from `GetEmail()` throws before the face ID flags are even looked at. Both the SetupNow branch and the SetupLater branch use the same expression, so both need the same fix. I'll switch to the static `string.Equals(a, b)`. It returns false when one side is null, so with no account email the code falls through to the else and ends up as AlreadySetup, going by the comment.

Adding a separate `IsNullOrEmpty` check on `GetEmail()` would also work, but it means more clauses in each condition. The static call also keeps the current ordinal, case-sensitive comparison, so existing matches behave the same. A test should mock `GetEmail()` returning null while a device email is present. It should check that no exception is thrown and that the type is not SetupNow or SetupLater. It should also check that equal emails still yield SetupNow or SetupLater according to the face ID flags.